The record list in the database browser has no way to pick several records for a toolbar command. Each row needs a check box, and the choice must survive scrolling and rebinding. The choice is only a view state and must never be saved to the database.

The record list shows its rows through a shared record interface with properties like Rating, Layer, Visible, Created and Modified. Nothing on it can hold "this row is chosen." I could keep a set of chosen records in the view, but list cells get recycled. Each rebind would then have to look the record up in that set to restore its check box. A Selected flag on the record itself is simpler: the row's check box reads and writes it, so the state stays with the item whatever cell shows it.

Once the interface gains Selected, every implementer has to provide it. That includes the three classes here, one of which returns default(DateTime) for DatetimeLocal. In these classes a plain auto-property is enough. The stored entities get Selected marked [Ignore] so no column appears. I still need to check whether any of these three classes is mapped to a table and needs the same marking. A test should pin down three things: toggling a row sets Selected, the flag survives rebinding, and it never reaches the stored data.